The part-library version-up code that reads, writes and sizes picture text and font face names no longer builds. The entity type enum now names the parts-library member differently, and these call sites still use the old spelling. The same kind of rename has hit other enums and other members across the solution. I want these call sites to compile against the current enum names. Part-library text must keep being encoded, written and length-counted exactly as before. Version-up of existing part libraries depends on this code, so its output must not change.

In this part-object class, several places ask ConfigurationDataBase.Default.GetFontIndex for a font setting, passing the font type and the parts-library entity type. Some of those then pass that setting, the same entity type, the character set and GlobalFunctions.IsPartLibraryVerisonUP to Helper.GetEncoding. Those places are the text read loop, the text write loop and the size calculation. WriteFaceName uses only the font index lookup. The resulting encoding drives br.ReadString, bw.WriteString and Helper.Get4nAlignedTextLength, so this one entity type argument decides the bytes on disk.

All of these call sites refer to eEntityType.PartsLibrary. The enum member is probably now spelled Parts_Library. The other edits point the same way: several enums across the solution have been renamed, for example eCommunicationInterfaceType.ETHERNET becoming E_COMM_INTERFACE_ETHERNET, ePartMessageDisplay becoming PART_MESSAGE_DISPLAY, and BarGraph becoming BAR_GRAPH. Every stale reference stops the build, so this file needs its references brought in line.

I am updating the references rather than adding the old spelling back as an alias member. An alias would give the enum two names for one value. Switch statements and dictionary keys elsewhere, such as the supporttedPartDic entries, would then face ambiguity about which name is canonical, and the renamed style would never settle. A local constant or a using alias in this file would hide the mismatch instead of fixing it. Editing each call to name Parts_Library is mechanical and keeps the enum as the single source of truth.

The main risk is behavioural, not syntactic. GetFontIndex and GetEncoding probably branch on the entity type to pick a Shift-JIS or charset-based encoding. If Parts_Library carries a different underlying value than PartsLibrary did, the encoding could change silently, and so could the aligned text length. I need to confirm the enum value is unchanged, and check whether any persisted data stores the numeric value. The WriteString call receives sjisSetting next to the encoding, so the font index must also stay the same. The charSet default of '0' without a Windows font is untouched, and so is the m_bIsWindowsFont branching.

Every occurrence in this file has to change: the read path, the write path, WriteFaceName and the size calculation. A missed one would fail to compile, so the compiler catches that. The sibling part-object file with its own size routine has the same two references and needs the same edit. Other files need the matching renames for the other enums they use, such as ObjectListDisplayItem.ITEM_TYPE, eViewMode.NORMAL, the serial interface types and MultiButton. I should also search for any reflection or string-based lookup of the old member names, because the compiler will not catch those.

A test should load an existing part library through the version-up path. It should check that the text data and face names read back as the same strings, and that writing produces byte-identical output with the same computed size. It should cover both the Windows-font case with a non-zero charset and the default charset case. Beyond that, the solution should build cleanly.